Logging in, locking and unlocking the account through the embedded browser's JavaScript bridge freezes the main window until each server call returns. The form should stay responsive while these requests (Home/Login, Account/Lock, Account/Unlock) are in flight, and failures should still get logged.

Each of the three JS-bound methods builds an Action containing a network request wrapped in try/catch, with the exception logged through LogHelper.Log. It then hands that action to parentForm.InvokeOnUiThreadIfRequired. When CefSharp calls these methods from its own thread, the whole request is marshalled onto the WinForms UI thread. The form therefore blocks for the full round-trip. The UI thread is only needed for touching controls, not for the HTTP work. So I plan to run the action with Task.Run and add the System.Threading.Tasks using. Keeping each action's existing try/catch matters: it stops exceptions going unobserved in the task.

The risk is any code inside the action bodies that touches parentForm or other controls directly. That now runs on a thread-pool thread and would throw a cross-thread exception. I still need to read each body and wrap any UI updates in InvokeOnUiThreadIfRequired. I'll also check that the callers don't depend on the work having finished when the method returns, since these calls now return at once. A test should confirm that the window keeps repainting during a slow login or lock request, that any UI changes after the call still apply, and that a failed request is still logged.